In the BLL, three methods that turn function IDs into a comma-separated list of PlanstellenIDs use placeholder names. The table read from pTBL_PLANSTELLEN_FUNKTIONEN is called dt2, and the result is first stored in a throwaway clause2 before being returned. Similar leftovers (tmp, objAr2, s, lastID2, unused test tables) appear elsewhere in the BLL. Anyone reading or debugging these lookups has to work out what each variable holds. I want these methods to say what they contain, with no change in behaviour: the same SQL, the same returned string, and still null when nothing matches.

All three methods work the same way. They build a comma-separated list of IDs in a StringBuilder called where. They query pTBL_PLANSTELLEN_FUNKTIONEN, matching on FunktionsID in the first two and on ID in the third, as its comment explains, and load the result into dt2. They reset where, append "," plus each PlanstellenID, and if there were rows they strip the leading comma into clause2 and return it. Otherwise they return null. The name dt2 only tells you it is the second table. clause2 lives for exactly one line.

I will rename dt2 to dtPlanstellen, since that is what it holds, and return where.ToString().Remove(0, 1) directly instead of going through clause2. I considered also folding the three near-identical blocks into a shared helper, since the code clearly invites it. I am holding off. The third method deliberately matches on ID rather than FunktionsID, and a helper would need a parameter for the column, which turns a naming cleanup into a structural change. Keeping this pass purely cosmetic makes it easy to review next to the other renames going into the BLL at the same time.

Edge cases stay where they were. The Rows.Count > 0 guard still protects the Remove(0, 1) call, so an empty result still returns null and never hits an out-of-range removal. The SQL strings, including the FunktionsID/ID difference, and paramCollection are untouched. The outer where variable is reused exactly as before. I am not changing the string-concatenated IN clause here, and that is outside the scope of a rename. The same rename work covers other BLL code too: date temporaries, the qualification and course row arrays, the inventory subselect strings, and the unused test DataSet and DataTables in getpersonalCount.

A test should pin down the output for each method. With a matching function it should return an exact comma-separated PlanstellenID string with no leading comma. With no matching rows it should return null. For the third method, the lookup must still resolve by the table's ID and not by FunktionsID.